When the company has switched off order integration (the "integration" setting is "N"), validating a basket on the phone needs test coverage. The server should store the order without an integration code. The app should record it as not integrated and empty the basket. This is a real business scenario and a regression there would go unnoticed.

The job tests cover the normal immediate order and the case where the server refuses the order. The suspended-integration path has no test. In that mode the server keeps the order but gives it no integration code. Locally the order should end up with the NonIntegree status, and the basket should still be emptied like a successful order rather than kept like a refused one. I set the mode by rewriting the session's settings.json. The value "integration": "O" becomes "N" after login and after the basket is filled, which avoids adding a new helper. That string replacement depends on the exact formatting in the file, so I need to check how the settings are serialized there.

The test adds one article with AuPanier and confirms the list shows one item. It then calls Valider and waits for "PANIER : 0". It pins three things. The single order received by the server has ecccodeintegration equal to 0. The single local CommandeBusinessModel has status NonIntegree. ArticlePanierBusinessModel is empty in the profile database. No production code needs to change, assuming the app already handles this mode.